The game host's list of known message and animation-event names has no entry for a monster's knock-down start ("monsterDownOn") or for the generic end of skill casting ("SkillCastingOff"). It does have the matching "monsterDownOff" and the per-skill casting-off names. Both names should be recognised like their siblings, so that knock-downs and skill casts can be started, ended and tested.

The static string array in Program lists names such as "monsterDownOff", "Skill01CastingOff" and "Skill02CastingOff", but not "monsterDownOn" or "SkillCastingOff". It probably acts as the set of events the host forwards or accepts, for example through the "send" command. If so, a mob can be told its knock-down ended but never that it began, and the generic casting-off event never gets through. The fix is to add the two names to the same array, each beside its sibling. I keep the list explicit rather than accepting any name, because the fixed set is how the host decides what it handles. I still need to check that the game scripts define handlers with exactly these spellings, since a typo would fail without any error.

A test should send "monsterDownOn" to a chasing mob, wait a moment and assert that its MobMovement reports mobInvincibility. Then it should send "monsterDownOff" to end the knock-down. Separately, I should check that a skill whose casting ends through "SkillCastingOff" really leaves its casting state.